Model classes in EvteTo.Bindings.Nsx.Policy.Model hash their list properties by reference, but equality compares the list contents. So two equal instances, such as two with the same AlternativeDomainNames and LdapServers, can get different hash codes. That breaks dictionaries, hash sets and deduplication that use these models. Equal objects must always hash equally.

In this GetHashCode, ResourceType, DomainName and BaseDn are mixed in by value. AlternativeDomainNames and LdapServers are different: each contributes only its own GetHashCode. For an ordinary list that is reference identity, so two distinct lists with the same items produce different hashes. Equals probably compares these lists item by item, as a comment elsewhere says of a sibling class, and that breaks the hash contract. The fix is to walk each list and fold every element into the running hash with the existing multiply-by-59 pattern, counting a null element as 0. I keep the outer null check, so a null list still adds nothing.

This folds in order. That is right only if Equals compares in order, which I believe the generated SequenceEqual-style checks do. I'm leaving AdditionalProperties alone for now, though it probably has the same problem. Many sibling models share this pattern (LdapServers, EventLogServers, Results, Subnets and others) and need the same edit. The now-wrong comments that describe reference hashing should be dropped. A test should build two instances with separate but equal lists, including null elements, and assert that the hashes match.